In the equipment intensify view, showing or hiding the rerolling (polish) tab depends on comparing the equipment's colour with the white colour. That comparison does not compile cleanly against the colour field's type. Fix it so that non-white equipment shows the tab whenever the polish function is open.

When an equipment is selected, the view sets m_togPolish active only if BaseData.m_color is not EquipColor.White and FUNCTION_ID.EquipPolish is open. This overrides whatever visibility OnShow set earlier. The problem is that m_color is probably stored as an int in the base data, while EquipColor.White is an enum. C# does not compare an int with an enum member without an explicit conversion, so this check either fails to build or does not mean what it says.

The smallest fix is to cast the enum side to int. I could instead cast m_color to EquipColor, which gives the same result for every value, but the int comparison keeps the stored value as it is. The function-open check and the logic around it stay the same. Other places that compare m_color with EquipColor probably need the same look. A test should show that white equipment hides the polish tab, and that a non-white item with the function open shows it.